The dividers placed above a field in both the fixed and the changeable sections of this form are always 6 points tall, because the height is typed in directly. They should use the same divider height as the rest of the layout, so that changing that height changes every divider and the spacing stays consistent.

In both branches where lIsDividerRequired holds, the code builds a DividerFieldControllerController. It gives the divider a frame at lLastViewController's X and width, offset upward by 6, with a height of 6. The first branch adds it to mFixableView and the second to mChangableView. That literal duplicates a value the file already names as DIVIDER_HEIGHT, which is probably what other layout code uses to reserve the divider's space. If that constant changes, these two dividers would still be 6 tall, and would overlap or leave a gap.

The fix is to use DIVIDER_HEIGHT for both the upward offset and the height in each branch. The offset and the height must match so the divider sits directly above the previous field. A separate local value would repeat the same duplication, so reusing the existing constant is better. While DIVIDER_HEIGHT equals 6 the layout is unchanged, which I still need to confirm. A test or visual check should confirm that divider frames end at the previous field's top and are DIVIDER_HEIGHT tall in both the fixed and changeable views.